The CDCE949 test that runs the failed-counter path against a simulated board is unreliable. Its error-box watcher matches forms by type name, so it can miss the real serial error box or close unrelated dialogs. The test also leaves global program state changed for later tests. It should catch only the serial communication error box and leave the shared state as it found it.

Right now a 100 ms timer walks Application.OpenForms and closes any form whose type name contains "MessageBox", recording its Text as an error. That match depends on how the message box is built under Mono, which I can't count on. It may never match the real box, so the test hangs instead of failing. Or it may match other dialogs and record them as failures. The box I care about is the failed counter's error, and that has a known caption, "Serial Communication Error". Matching f.Text against that exact caption is narrower and doesn't rely on the runtime's form types.

The test also builds a new ProgrammingEVMForm. That probably replaces the static Program.programmingEVM, and the old instance is never put back, so later tests may see this test's disposed form. I'll save Program.programmingEVM before the try and restore it in finally, beside timer.Stop() and the board stop. The restore then runs even when the test throws. The test should still fail with the caption recorded when the error box appears.